In the outdoor climate dialog, switching the country after a locality has been picked leaves the previous country's regions in the region list. The new country's regions get appended beneath the old ones. A user can then pick a Czech region while Slovak data is loaded. After a country change, the list should hold only the current country's regions, and picking one should give the correct design temperature.

In frmKlimaVenkovni, the loop that fills cbOblast runs after the Klima call, because Klima populates CollOblasti. It adds record(0) for every record whose first field is non-empty. Nothing empties cbOblast first. Each time the localities are reloaded for another country, that country's regions pile onto the ones already listed. The fix is to clear cbOblast.Items just before the loop. I could instead rebuild the combo only on first load, or dedupe entries, but both would keep stale regions from the other country. Clearing fits best because CollOblasti is already the authoritative list for the current langDir. Whether clearing also drops the current selection, and whether that trips the SelectedItem handler, still needs a look.

The existing Liberec test in KlimaTests gets extended. It sets langDir to the Slovenská republika folder through reflection and invokes fillCollLokality. It then asserts that cbOblast holds exactly Oblasť I through IV, in order, with no Czech "Oblast A" left over. Selecting Oblasť III must give -15 for the hand-typed 300 m, and no message boxes may appear. The test therefore depends on the Slovak regions data shipping with the tests.